Calling the effects manager's Sleep again while an earlier sleep is still running can end the pause too soon. A short sleep that finishes first brings time back while a longer one should still hold it. Overlapping sleeps should keep time frozen until the latest requested end.

Today, Sleep starts a SleepFor coroutine for each call. Each one sets Time.timeScale to 0 and loops on its own local end, Time.realtimeSinceStartup plus its seconds. When that loop finishes, the coroutine probably restores the time scale. So with Sleep(0.1) followed shortly by Sleep(0.03), the second coroutine finishes first and unfreezes time while the first still expects a pause. Each coroutine knows only its own deadline, and that is the cause.

I will keep one sleepEnd field on the manager. Each call pushes it later with Mathf.Max against now plus seconds, and every coroutine waits on that shared value. A shorter call never cuts the pause short. All running coroutines leave together once the latest end passes. I could instead stop the previous coroutine or count active sleeps, but the shared deadline is simpler. The field starts at zero and only drifts into the past, so a stale value does no harm.

The manager test should call Sleep(0.1), step one frame, then call Sleep(0.03). The time scale must stay 0 after 0.06 seconds and return to 1 after a further 0.04 seconds.